Closing an editor tab whose file has unsaved edits just drops the tab, with no prompt at all. Closing the last main window, or using File > Exit, can also quit with unsaved work and no confirmation. Closing a modified tab should offer Save, Don't Save or Cancel, the same way quitting should, so that work is never thrown away without the user deciding to.

Right now `RequestCloseAsync` returns false for a null tab and otherwise calls `RequestCloseTab`, which removes the tab straight from `ViewModel.OpenTabs`. It reports true synchronously and never looks at `tab.SourceFile.IsDirty`. `CloseActiveEditorTabAsync` uses the same removal for non-item tabs. That skips the view model's own `CloseTabCommand`, which probably does tab cleanup that direct removal misses, though I still need to check that. I'll make `RequestCloseAsync` async. When the source file is dirty it shows `UnsavedChangesDialog` modally. Cancel returns false. Save runs `SaveSolutionCommand` and returns false if the file is still dirty, because the save failed or was abandoned. Don't Save goes ahead and closes; the edit stays in memory since only the tab goes away. The close itself runs through `CloseTabCommand`. The result is whether the tab is actually gone from `OpenTabs`, not an assumed true. Non-item tabs also go through `CloseTabCommand`, and then `RequestCloseTab` has no callers and can be deleted.

The other files handle quitting. `RequestApplicationExit` calls `App.RequestShutdown`. `OnClosing` on the last main window, with unsaved changes, cancels and goes through shutdown. Tests should cover each dialog result on a dirty tab, a failed save keeping the tab open, and a clean tab closing with no prompt.